The audio object made lazily while the main camera has a parent is not kept across scene loads, so sound breaks after a load. Also, resuming after a pause can continue an old clip even though a different music type is now stored. Both should behave correctly.

GetAudio instantiates the Audio prefab, parents it to Camera.main.transform.parent and calls DontDestroyOnLoad. DontDestroyOnLoad only keeps root objects. When the camera has a parent, the audio object becomes a child, is not kept, and is destroyed with the scene. I still want the parenting step where it is, so that other setup keeps its order. Right before DontDestroyOnLoad I detach the object with SetParent(null). UnityBridge.GetBridge has the same fault and gets the same fix. A test should destroy both objects, put the camera under a holder object, get them again, load a scene, and check that they still exist.

ResumeAudio unpauses whenever isMusicPause is set. If musicType changed while the music was paused, the paused clip no longer matches, but it would still play. I will unpause only when musicPlayer.clip equals musicClip[(int)musicType]. Otherwise the code below should start the stored type. That fallthrough path still needs a look to confirm it resets isMusicPause.